The memory-release and pointer-helper wrappers in the binding accept a managed byte array. They pin that array only for the duration of the native call and pass its address along. A block that came from the native allocator, such as the result of MallocExe_danger, AllocatorMalloc or PageAlloc_danger, is a raw pointer rather than a managed array, so it cannot be handed back to be freed, placement-new'd or aligned. Each of these entry points should take the native pointer the allocator returned and pass it through unchanged. Callers need to be able to release memory they obtained from the same API.

Today AllocatorFree, FreeExe, FreeDebug, PlacementNewDebug_danger and AlignPtr_danger each take a byte[]. Each wraps it in an AutoPinner and sends pinner.Address to the matching UtMemory native function inside a using block. The allocation side works differently. AllocatorMalloc returns void*, and MallocExe_danger and the debug malloc do too, by casting the native IntPtr. So the free side asks for a kind of value the alloc side never produces. Worse, any address that does reach native free this way points into a GC-pinned managed buffer that the native allocator never handed out. The pin is also released as soon as the call returns, so PlacementNewDebug_danger and AlignPtr_danger give back pointers into memory that may move.

The fix is to make these parameters void*, mark the methods unsafe, and cast straight to IntPtr for the DllImport. The imports already take IntPtr, so they do not change. I could keep byte[] and add IntPtr overloads. That would leave the misleading overload in place, and it would keep the transient pin for pointers that must outlive the call. Using void* matches the return types of the alloc methods, so a caller can pass a result straight back. AlignPtr_danger currently returns char*. That is a UTF-16 pointer in C# and the wrong element size for a byte address, so I'll return byte* instead.

The same byte[]+AutoPinner pattern appears in the hierarchy. APageHeader.FreeExe and its MHPageHeaderTmp and MHPageHeaderFixed overrides, AMemoryHolder.FreeExe with the MemoryHolderFixed override, MemoryHolderTmp.FreeExe, AllocHeader.FreeExe, and LDAllocator.PageFree all need the same signature, or the overrides stop matching. Their doc comments describing the pinner lifetime have to be rewritten, keeping the notes that a null header goes out as IntPtr.Zero and that NativePtr is passed as it stands. Existing callers that pass arrays will break at compile time. I still need to check for them and for whether AutoPinner has any remaining users.

Null pointers now reach native as IntPtr.Zero. Before, a null array went into AutoPinner, and I'd want to confirm the native free routines tolerate a zero pointer. A test should allocate through MallocExe_danger or AllocatorMalloc, free the exact returned pointer via FreeExe or AllocatorFree, and verify the native side receives that same address. It should also check that AlignPtr_danger returns a byte address aligned to the requested boundary.